The export's class mapping has no test for a component whose name matches both a valve and a fitting, or for a non-piping component that carries a Tag property. Add coverage so that valve precedence and tag-based naming cannot silently regress.

The class selection in GetIFCClass probably relies on keyword matching of the component name. A name like "VALVE TEE" matches both a valve and a tee fitting, so the order of those checks decides the outcome. I want a test that fixes the rule that the valve wins. The same test also covers naming. A component whose Type is "Equipment" and that has a "Tag" property should be written under its tag, "V-101", and not under its long text. I still need to check in the exporter how Type and Tag are actually read, and that the expectations match the intended rule rather than whatever the code happens to do now.

I put a second, plain component in the same export. It has Type "Nozzle", name "NOZZLE" and no tag. It should come out as IFCPIPESEGMENT carrying 'NOZZLE', so it acts as the fallback case and shows that tag naming does not spill onto other elements. The existing Comp, Export and Line helpers keep this to one [Fact] with no production change. Each Line assertion ties the entity keyword and the name to the same output line, so a wrong class or a wrong name both fail.